Several menu classes use field names that no longer say what the fields hold. In the player menu entry, `selected` is actually the active-outline texture and `otherButtonTexture` is the texture drawn when the slot is locked. The names mislead anyone reading the draw code. Rename these fields so their purpose is obvious, and make no change to behaviour or visuals.

In this player menu entry, `selected` is loaded from "Menu/playerbox_active_outline". It is drawn centred on `position` only for filled slots, and its Width and Height set the origin. `otherButtonTexture` is loaded from "menu/playerbox_active_trial" and is swapped into `tempTex` when `locked` is true. Neither name says this. `selected` reads like a boolean or a selection state, and "other" says nothing about the locked case. I'm renaming them to `activeOutlineTexture` and `lockedButtonTexture`. Those names match the asset names and the branch that uses each one. `defaultProfileTexture` already reads clearly, so I'm leaving it alone.

This is a pure rename. Every use goes with it: the declarations, the loads in LoadButtonContents, the locked branch, and the outline Draw call along with its origin computation. The AI player entry has the same two fields with the same meaning, and its outline loads "Menu/computerbox_active_outline". I'm renaming those fields the same way so the two classes stay parallel. I'm also tidying a few similar names elsewhere in the same pass. Because the fields are private, the compiler will catch any reference I miss. No test should see a difference. The thing worth confirming is that locked and filled player slots draw exactly as before.